Pressing the bazaar's page up or page down buttons while a page is still loading makes the page counter drift away from the page actually shown, so later presses skip or repeat pages. The counter should only move when a page load really happens.

Right now PageUp and PageDown change pageNumber themselves, with PageDown clamping it at 0, and only then call LoadNewPage with it. LoadNewPage is meant to record the page it loads and to do nothing while a load is still pending. So a press during a pending load still moves pageNumber even though no page loads. The counter runs ahead of or behind the displayed page, and the next real load goes to the wrong page. I want to confirm that LoadNewPage really assigns pageNumber and returns early while busy, because the fix relies on that.

The fix is to have both buttons leave the field alone and pass the wanted page to LoadNewPage: pageNumber + 1 for up, and Math.Max(pageNumber - 1, 0) for down, which keeps the floor at page 0. The page changes in one place only, so an ignored request leaves pageNumber as it was. Math.Max needs System to be in scope, so I need to check the file's using directives. A test should press PageUp several times during a pending load and check that pageNumber stays put. It should also check that PageDown at page 0 asks for page 0.